The managed-list meta item in PelneRex.Resonance.Interactions no longer lines up with the current shared column data type and list load state definitions. It still refers to older member names, and it relies on an emptiness helper for the filter item ID. The class should build against the current definitions again and keep its behaviour. Lists that have loaded, in either loaded state, should still count as loaded. A missing or empty filter ID should still mean "no filter". Default values should still be checked for whole-number and decimal list types. This matters because neighbouring interaction code is already being moved onto the same names.

MetaItemManagedList is written against an older vocabulary. It sets its DataType to ColumnDataType.ManagedList in the constructor, and the DataType getter falls back to the same member when no list is attached. When checking a default value it switches on IntegerIndexed and Integer64 next to Integer, and on DecimalNullable next to Decimal. It compares against ColumnDataType.Boolean when deciding whether an empty default clears the selection. Everywhere it asks whether a list is usable, it accepts ListState.Loaded or ListState.LoadedFallback. The code around it in this change already uses a different set of names: List, BigInteger, Money, Bool and String for column types, and NotLoaded for the list state. So this class probably no longer compiles, or at best it disagrees with its neighbours.

The filter checks use FilterMetaItemID?.IsEmpty() ?? true and _FilterMetaItemID?.IsEmpty() ?? true. Both should mean "no filter" when the ID is null or the empty Guid. I want that stated directly, as a null check plus a comparison with Guid.Empty, so it no longer depends on an IsEmpty extension being available for that type. The meaning stays the same. A null or empty ID returns the full LatestList from the filtered-list method, makes IsFilterMeta return false, and makes the filter-item lookup return the _nonItem placeholder. The comment there says callers compare that placeholder by reference, so it must stay the exact same instance.

I am mapping names one for one instead of redesigning anything. ManagedList becomes List, LoadedFallback becomes LoadedAndApplied, Boolean becomes Bool, and DecimalNullable becomes Money. The two extra integer cases, IntegerIndexed and Integer64, collapse into a single BigInteger case. The long.TryParse validation therefore now covers Integer and BigInteger, and the double.TryParse validation covers Decimal and Money. This matches the mapping the interaction-list code uses for FieldDataType, where Integer or BigInteger maps to Integer and Decimal or Money maps to Decimal. I could add a helper such as an "is loaded" method on the list, since the two-state check appears four times. I am not doing that here, because it would widen the change beyond aligning with the current definitions.

There are four load-state checks: the two loaded properties, the guard before clearing filtered-out selections, and the guard in the SelectedItem getter. Each must keep its exact shape. The first property still returns true when _List is null, while HasLoadedList still requires a non-null list. The guard that skips clearing while a list is missing or still loading must still fire for any state other than the two loaded ones. Otherwise an incomplete list would wipe selections, which is what its comment warns about.

The ExpectedDataType switch may have had separate behaviour for the old indexed integer type. I need to confirm that nothing elsewhere still produces an IntegerIndexed-style value that should land in the integer branch. The updated comment on the DataType getter should also name List as the fallback, so the comment matches the code.

Tests should check the following. HasLoadedList is true for both Loaded and LoadedAndApplied and false for other states. With a null or Guid.Empty filter ID, the filtered list equals LatestList, IsFilterMeta returns false, and the lookup returns the same _nonItem instance. A non-numeric string default is rejected for Integer, BigInteger, Decimal and Money lists. With no list attached, DataType is List. Beyond that, the class needs to compile against the current definitions.